When an outdoor map's environment is configured again (for example after the map is re-entered or its weather surfaces are rebuilt), the next clock/weather update can skip the palette, ambient and weather-surface work. This happens because the day phase and weather hook still match the last values, so the rebuilt scene keeps stale or default visuals. Separately, an environment that is no longer the active owner, or is inactive, still reacts to projections. Reconfiguration should always trigger a full refresh, and only the active, enabled owner should respond.

Today the projection handler decides whether weather presentation changed from hadHooks, which is just WorldClockHookBound && WeatherHookBound, and from comparisons of LastDayPhase, LastWeatherHookId and the other Last* fields. That only forces the first call to do the work while the hooks start unbound. Once they are bound, an outdoor reconfiguration that calls ApplyExteriorEnvironment leaves the hooks bound and the Last* values unchanged. The next projection with the same phase and weather then looks like "no change", and the freshly rebuilt surfaces never get the palette, ambient or weather pass. I could clear the hook flags or the Last* fields on reconfigure. But those fields are probably read elsewhere as state or diagnostics, so I would rather keep a private one-shot flag. I set it in the outdoor branch of configuration, fold it into hadHooks, and reset it right after it is read, so only the next projection is forced.

I also add an early return, placed after the null check, when activeOwner != this or !IsEnvironmentActive. A stale or disabled instance then doesn't mutate shared rendering state or consume the reapply flag. Indoor maps are unaffected because the flag is only set outdoors and the indoor path returns before it is read. A test should reconfigure an outdoor map with an identical day phase and weather and assert that presentation reruns once and then stays diffed. It should also assert that a non-owner instance ignores projections and keeps its pending flag.